A loaded TrueType font can't yet be turned into pixels, so text a game asks for never appears on screen. Given a string and a colour, an open font should produce an RGBA bitmap of that text. It should offer both a smooth anti-aliased look and a hard-edged look whose pixels are either fully opaque or fully clear, since some games expect crisp text. When there is nothing to draw, it should return nothing.

TtfFont today only wraps the native font handle and closes it once on Dispose. Nothing turns text into an image. I'll render through TTF_RenderText_Blended, passing the UTF-8 bytes with their length so no NUL terminator is needed. The surface comes back as ARGB8888, which is B, G, R, A in memory. I'll copy it row by row into an RgbaBitmap through PixelMath.SwapRedBlue. Rows can be padded, so the source advances by surface->Pitch and the destination by bmp.Stride. The surface is destroyed in a finally block so no path leaks it.

For the hard look I could call SDL3_ttf's solid renderer. That hands back a palettized surface, though, which means a second format and palette handling. Thresholding the blended alpha keeps one code path. Each alpha of 128 or more becomes 255, and anything lower becomes 0.

I return null for a zero font handle, for empty text, for a null surface, for any format other than ARGB8888, and for a non-positive width or height. I still need to check that TtfRenderBlended, SdlDestroySurface, SdlColor, PixelFormatArgb8888 and SwapRedBlue are declared with these signatures. I also need to check the callers, probably the Singe text drawing, that will use this.

A test should render a short string in a known colour and check several things. The size should be non-zero. The bytes should come out in R, G, B, A order, with the red channel matching the requested red. In hard mode every alpha should be exactly 0 or 255. Empty text should give null.